The step classes that generate Nyasm code repeat the same 16-bit hex width and radix on every numeric argument, and they import Errorppy, Irony.Compiler and Model.Symbols without using them. The steps should read more simply and depend only on what they use. The emitted assembly must not change.

Today the key-debounce step builds its M_QCI_SetMKeyDb argument as a NyasmNumberExpression with BitWidth.Bits16 and RadixFormat.HEX spelled out. The channel, audio-mode, background-stop, read-channel and jump steps do the same with every numeric argument. The explicit arguments add nothing if the number expression already defaults to 16-bit hex. The comment in the channel step says the value is emitted as a 16-bit hex number, so the default probably is that. Before I rely on it, I need to confirm that the one-argument form renders exactly as the explicit form does. If it does not, every macro call changes. The imports for Errorppy, Irony.Compiler and Model.Symbols look unused in these steps. I also want to write CodeGen.Nyasm fully qualified rather than rely on it resolving from the enclosing namespace.

The conversion of TimeInUs stays as it is: divide by 1000.0 and truncate, so 1500 gives 1 and 999 gives 0. The same cleanup has to be made in each step class, and each should still compile once the imports go. A test should pin the exact emitted text for a few steps: debounce at 1500 and 999 µs, audio mode Spi, and a jump that emits M_QCI_End. It should show the output is identical to before.